The toggle-style ribbon elements (toggle buttons, check boxes, gallery filter items, the QAT menu's minimize toggle) all track their checked state through an internal property with a meaningless numbered name. Readers cannot tell what it means or how it differs from the element's pressed state, and that confusion spreads to every style, accessibility and test call site. Give the property a name that says it holds the toggle's checked state, and update every place that uses it, including the tests. Runtime behaviour, rendering and accessibility output must not change.

The toggle button element class, probably XRibbonToggleButton given how other files cast to it, exposes an internal bool called IsChecked2. It has a getter and a setter. The getter body is not something I am changing. The property drives a lot of behaviour. AccState adds AccessibleStates.Pressed when it is true, and the default-action text switches on it ("Check" when it is false). The styling switch uses it for MediumButton, ToolBarButton, ConfigToolBarButton, the hot drop-down item, MenuToggleImageCell and StatusButton, and the text-colour cases use it too. The click handler flips it when there is no RibbonToggleButton behind the element. ApplySmallIconSize, ApplyMediumIconSize and ApplyLargeIconSize use it to pick IconVisualState.Pressed or Normal.

The problem is only the name. The "2" suffix says nothing, and the code already has IsPressed next to it, which means something different: the transient mouse-down state, not the toggled state. Expressions like "IsPressed || IsChecked2" read as if two similar flags were being combined at random. A name like IsToggleChecked makes it plain that this is the persistent on/off state of a toggle, and keeps it distinct from IsPressed and from RibbonToggleButton.Pressed.

I am not using the plain IsChecked. The numbered suffix suggests that a simpler name was avoided once, possibly because of a clash or confusion with a member elsewhere in the hierarchy, though I would need to check that. A distinct descriptive name avoids hiding or shadowing anything and needs no "new" modifier. Since the property is internal, I also see no need for an obsolete alias that forwards to the new name. Nothing outside the assembly can bind to it, so a clean rename is enough.

Every reference has to move together or the build breaks. Inside this class that means the accessibility getters, the style and text-colour switches, the click handler and the three icon-size overrides. Elsewhere, the QAT context menu sets it from RootElement.IsHidden for the minimize button. The RibbonToggleButton-side sync code pushes _pressed into each element in AddElement and in the Pressed setter loop over SyncElements. GalleryFilterDropDown sets it per filter item by comparing Tag against the group filter, and reads it in the CheckBoxImage style. QatCustomizeButton sets it from qat.Items membership and for its own minimize toggle. The check box element's CheckBoxImage styling reads it in each of its disabled, pressed, hot and normal branches. I still need to search for any string-based use, such as reflection or nameof in diagnostics, and for other test assemblies with internals access, because the compiler will not catch string references.

As for edge cases, semantics must stay identical. The accessibility state and default-action strings do not change. The branch ordering in the style code stays as it is. The non-RibbonToggleButton path in the click handler keeps its self-toggle, and the CanDepress check for real toggle buttons is untouched. The oddly named @as field in the default-action getter is unclear to me, but it is not part of this task, so I leave it alone.

For tests, the gallery filter test that opens the filter, asserts that "All" is checked, clicks "Cool", checks SelectedGroupName and then asserts that "All" is no longer checked only needs the new name. It still pins down that selecting a group updates the checked state across the filter items. Any other test reading the old name gets the same treatment. A successful build plus those tests passing unchanged in outcome is the right bar for a rename like this.